The V2.3-to-V4.0 edit-flag conversion no longer lines up with the edit-flag enums. It still matches on the old member names (eADD, eDELETE, eEDIT, eREPLACE and the eWRITE_ variants). The edit-flag members are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V2.3 flag should convert to the V4.0 flag of the same name, consistent with the other version converters. This matters because migrating V2.3 data must keep each record's edit state.

Today GetEditFlag in V23toV40.Common runs a Select Case over the V2.3 EEditFlag. It matches the old members eADD, eDELETE, eEDIT, eREPLACE, eWRITE_ADD, eWRITE_DELETE and eWRITE_EDIT, and assigns the same-named V4.0 member to objRetEditFlag. After the Select it returns objRetEditFlag. The sibling converters for V4.0.1 to V4.0, V4.1 to V4.0, V4.0 to V3.4 and V2.3 to V3.4 are moving to a common set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once the enums use those names, this converter refers to members that probably no longer exist, and it has to follow.

I'll keep the mapping by name, one case for each of the seven members, each going to the V4.0 member of the same name. The comment above the Select talks about underlying values, which suggests a shortcut: cast the integer value straight across. I don't want that. A name-based case list doesn't depend on the numbers matching between versions, and each pairing stays visible.

I'll also have each case return directly instead of assigning to objRetEditFlag. That matches how the V4.1 and V4.0.1 converters are written. I'll keep the final Return objRetEditFlag after End Select. The comment says any V2.3 value not in the list falls through without an error, including a member added later. Such a value still ends up at that final return, so the fallthrough behaviour doesn't change.

Beyond this function, any other place in the project that still uses the old names with either enum needs a look, because it would stop compiling in the same way. A test should cover all seven V2.3 members and check that each comes back as the V4.0 member of the same name. It should also pass a value outside the list and check that the result equals objRetEditFlag's initial value. That documents the fallthrough exactly as the comment states it, and keeps it from shifting without anyone noticing.